When a command string has a malformed parameter section, such as one with no "=" or a key that repeats, the add-in currently breaks or behaves unpredictably. It should stop running the command and tell the user in Danish that the command's parameters are wrong, leaving Excel responsive.

The loop splits each section after the first on '=' into `param` and fills the `parameters` dictionary from it. A section with no '=' gives a one-element array, so reading `param[1]` probably throws an index error. A repeated key probably throws when it is added to the dictionary a second time. Either way the user gets an unhandled exception, and the progress form `frm` and the `Application.Interactive = false` state may be left behind. The comment already states the rule: key=value, with unique keys. I'll enforce it at the top of the loop, checking `param.Length < 2` or `parameters.ContainsKey(param[0])`.

When the check fails I hide `frm`, set Interactive back to true, show "Fejl i parametrene til kommandoen: " plus `cmd`, and return. Tests should cover a section without '=', a duplicate key, and a valid input like "OpretMomsArk^sheetname=Moms^prefix=A", which should still parse. Values containing extra '=' still pass the check. Whether they lose text after the second '=' depends on how `param[1]` is used, and that still needs a look.